Calling ForceRebuild on a computed value only recomputes that one value from the cached results of the values it depends on. When something further up the chain is stale, the result stays stale. ForceRebuild should refresh the whole upstream chain, so the next read reflects current inputs.

Right now ForceRebuild runs mCompute against mDependencies at once, clears mDirty and dirties dependants. The getter also calls it whenever the value is dirty and has a compute function. Any dependency that is itself computed keeps its cached mValue, because nothing marks it dirty. So a forced rebuild at the top of a chain quietly reuses stale intermediate results. I want ForceRebuild to be lazy and deep. I'll add a virtual MarkForRebuild on the base node that just calls Dirty(). The computed value overrides it to recurse into each dependency first, then dirty itself. Dirty() probably also dirties dependants. Because ForceRebuild no longer computes anything, the getter has to run mCompute itself and clear mDirty.

A leaf without a function now only gets marked dirty. Since the getter checks mCompute, it still returns its existing value. Shared dependencies in a diamond get visited more than once, which wastes work but gives the right result. The recursion assumes the graph has no cycles, which probably needs a look. A test should build a chain of computed values whose bottom reads mutable external state, change that state, call ForceRebuild on the top, and check that reading it gives the new result. The test should also confirm that no compute runs until the value is read.